The dial rule action named "strip prefix" is misleading. It is used for every match mode: prefix, suffix, contains, exact and regex. When it applies to a suffix or an exact match, it removes more than a prefix. Configuring rules is confusing because of this. The action should get a neutral name that says the matched part is removed, wherever that part sits in the number, with behaviour kept the same.

In each branch of DialRule the StripPrefix action removes the matched text. For a prefix it slices number[Pattern.Length..]. For a suffix it slices number[..^Pattern.Length]. For contains it calls number.Replace(Pattern, ""). For exact it returns an empty string. For regex it calls regex.Replace(number, ""). Only the first case strips a prefix, so the name is wrong for the rest. I'm renaming the enum member to Remove and keeping every expression exactly as it is. The Replace action and the default arm that returns number stay unchanged. Adding a separate member per match mode would complicate the switch for no gain, because the match mode already says where the text gets removed.

The DialRuleAction enum itself has to change, along with every other reference to StripPrefix: UI bindings, serialization, and probably stored configuration. If the enum is saved by name, existing saved rules would fail to load or fall back silently. That needs a look, and possibly a migration or a tolerant parser. Tests should cover each match mode with Remove and check the same outputs as before, for example that an exact match yields an empty string and a suffix match drops the trailing pattern.